The view models that drive cloning, creating and adopting repositories name their CloneService field `_clone`. In RepoPaneViewModel, `_clone` is a repository reference instead, so the same name means two different things. Some view models also write fully qualified `System.` names where the short names work. Make the names consistent and clear with no change in behaviour.

NewRepoViewModel builds a CloneService in its constructor and keeps it in `_clone`. It then calls `_clone.CloneAsync(s, created.OwnerLogin, created.Name, DestinationParent, ShowGitLine)` after the server creates the repo. CloneViewModel and AddFolderViewModel use the same field name. RepoPaneViewModel, though, reads `_clone.ServerId`, so there `_clone` is the clone record, not the service. Anyone moving between these files has to check each time which one is meant. I'll rename the service field to `_cloneService` in all three service holders and leave RepoPaneViewModel's `_clone` alone, since that name fits a clone reference. Renaming the repo-pane field would touch more code for no gain.

While I'm here, the `System.InvalidOperationException` throw in NewRepoViewModel becomes `InvalidOperationException`. This probably relies on implicit usings, which other view models already seem to rely on; I'll confirm the build. In CloneViewModel, the lambda that only forwarded to ShowGitLine, plus the temporary variable, collapse into passing ShowGitLine directly. That is the same shape NewRepoViewModel uses. In RepoPaneViewModel, `Plural` becomes `PluralFiles`, since it only produces the word for "files". No behaviour changes, so existing tests just need to compile and pass.